On the stops page, coming back to the page while the first build is still adding completed-stop components can throw a "collection was modified" error during the refresh pass. Returning to the page should refresh whatever components are present at that moment, without crashing.

On any appearance after the first, the page walks PreSeperatorContainerComponentsCompleted.Children and then DuringSeperatorContainerComponentsCompleted.Children. For each item it casts to IInitializeAsync and awaits OnAppearingAsync. Because each call is awaited inside the foreach, control returns to the UI loop partway through enumerating the live Children collection. If the first build is still running, it probably keeps adding children through AddComponentsToPage during those awaits. The enumerator then throws when it next moves.

The smallest fix is to enumerate a snapshot of each collection by calling ToList(). Components added after the snapshot miss this refresh, but they are being initialized by the build itself, so that seems acceptable. The comment should say a copy is walked and why. I am not adding locking or a flag to block refresh until the build finishes; that would change behaviour more. A test should append a child to one of these containers while an OnAppearingAsync call is suspended and check that no exception is thrown.